The `RightType` enumeration in the shared UI framework has been renamed: `Read` is now `ReadOnly`, and `Write` is now `Update`. The standard-updating form under Administrations.Etalons still uses the old `Read` name and no longer compiles against the framework. It needs to be brought in line so that the accounting module builds again.

This form uses `RightType.Read` in two places. The first is where it opens the update-report comment dialog. The second is the right-type getter, which returns `Read` in integrated BIG mode when `ApplicationHelper.EstModeFAH` is true and returns `None` otherwise. Since the enum members were renamed, both uses fail to resolve. The fix is to swap in `ReadOnly`, which has the same meaning. I am not adding an alias or cast to keep the old name alive. The framework defines the vocabulary, and the other screens in this module are moving to `ReadOnly`/`Update` as well.

The behaviour has to stay exactly as it is. The report dialog must still open read-only, and the getter must still give `None` outside that mode combination. Other forms are migrating in the same pass, and `Write` maps to `Update`. I still need to search the rest of the project for leftover `Read`/`Write` uses. A quick check that the report opens non-editable and that the right stays read-only under FAH would confirm nothing shifted.